Several UI test classes each carry their own copy of the same setup code: one that opens the main window with no file reopened and no first-start questions, one that waits on a condition, and one that writes an input file. The copies have drifted apart, so one waiter times out silently after a few seconds while another asserts after thirty. I want one shared, consistent version in the UI test helpers, with a wait that fails loudly when it times out.

The editor tests and the template tests each define a private Start that clears Settings.Default.EditorFileName, sets FirstProgramStart to false, makes every dialog answer Cancel, starts the main form and then clears Ui.Dialogs. The copies are identical. The waiters differ more. The editor tests' WaitFor polls every 100 ms for up to 5000 ms and never asserts, so a test can go on after a timeout and fail later in a confusing place. The Condor tests' WaitFor pumps in 50 ms steps until a 30000 ms deadline and then asserts done().

I'll put StartEmpty and WaitFor on the Ui helper next to StartMainForm and Pump. WaitFor will pump in 50 ms steps for up to 30000 ms by default and finish with Xunit.Assert.True(done(), "timed out"), so a timeout always fails the test. Going with the longer, asserting variant also covers the slower Condor polling. Callers then switch to Ui.StartEmpty and Ui.WaitFor. The Write and Input helpers probably move to TestPaths, and the stub paths go there too, which still needs checking. I also need to confirm that no test relied on the old silent timeout.